When the automatic TPHH export is on but no export location is set, the daily CSV goes to Documents\Vendor\<application name>\Log. It should go to the program's own Export folder, where users expect exported files. The tests that exercise the running program also leave it changed afterwards. The Boltwood writer stays stopped, auto-export is forced off, and the export location still points at the test folder, whatever the user's saved settings say. Each test should put the program back the way its settings describe, so later tests and the user's session are not affected.

Today GetFileFullName uses exportPath when it is set. When it is null or empty, it builds Documents\Vendor\<application name>\Log from the Personal special folder. The file name adds the date, "TPHH_Log_for_yyyy_MM_dd.csv", so each day starts a new file with its own header. I want the empty case to use FolderInformation.GetExportFolderPath() instead, and I will update the comment to match. Callers that set a location keep the same behaviour.

The tests in this file share the one running MainForm, and they clean up with hardcoded values. The Boltwood test stops the writer and never restarts it, even when Settings.Default.writeBoltwoodFile is on. The auto-export test always calls SetDoExport(false) and leaves the export location at the test Folder. Restoring from Settings is better than guessing a default. For the Boltwood writer, I stop it and start it again at Settings.Default.boltwoodExportLocation only when writeBoltwoodFile is set. For the point writer, I restore both SetDoExport and SetExportLocation from autoExport and autoExportLocation. I also take the writer into a local once instead of calling GetBoltwoodWriter twice.

The auto-export test needs to move its assertions inside the try, so that a failed assert still runs the restore. The sequence then goes like this. One reading with export off must create no file. With export on, two readings should produce a header and two lines. After turning export off, one more reading must not add a line, so the count stays 3. The header must be exactly "Time,Temperature,Pressure,Dew point,Humidity". The first data line must end with ",21.5,1013.4,9.8,4550", and the second must have the same length. Then I set the location to an empty string, turn export on, and take one reading. The file in the Export folder should hold exactly 2 lines, a header and one reading. For that count to hold, I delete the exported file at the start as well as the one in Folder. The date comes from DateTime.Now, so a run that crosses midnight could name two different files. That is rare and I will accept it. I am renaming the test to state the default-folder behaviour.

The same restore-from-settings cleanup belongs in the other tests. The chart purge value should come back from purgeAfter instead of 24. The log window's debug checkbox should be restored. The setup dialog test should save and restore dataUnits and connectionPort instead of resetting to Metric and auto-detect.